Several table lookups crash with null or missing-key exceptions on valid but incomplete data. An unknown item set index, a product row without a store SKU for the current platform, and guild experience beyond the top level should all be handled without throwing.

There are three lookups to fix. The item set check calls GetItemSetData and reads data.count straight away, so an unknown setIndex probably gives null and throws. The SKU search calls temp.Equals(sku), where temp is sku_android or sku_ios depending on the platform, so any row with a null SKU for that platform throws before the matching row is reached. The guild level loop keeps incrementing test while exp >= GuildDic[test].maxExp. Once exp reaches the last level's maxExp, it indexes a key that does not exist and throws.

My fixes are small. I return null when data is null, which the method already does when the count is too low. I switch to the static string.Equals so a null temp just fails to match. One edge case: a null sku argument would then match a row whose SKU is null, so callers passing null still need a look. In the guild loop I advance only when GuildDic holds key test + 1, so the level stops at the highest defined level. This still assumes key 1 exists. Tests should cover a missing set index, a null SKU row placed before the matching one, and exp at or above the final maxExp.